The static class that holds the resource framework's swappable pieces (the platform used for resource versions, the instantiate manager, the streaming-assets URL override, the URL map and logging hooks) has an opaque name that says nothing about what it does. The same goes for the class holding engine services such as input, prefs, audio and the per-frame delta time. Anyone reading the resource manager, the boot code or the tests has to look these up to understand them. Rename both to plain, descriptive names, with no change in behaviour, and update every caller.

Right now the resource manager reaches into a static holder called LotBSeams for nearly everything it does not own. The maxInstantiatePerFrame property forwards to LotBSeams.instatiateManager. So do Instantiate, InstantiateAsync, Recycle, ClearMemory and the static Clear. Version loading asks LotBSeams.platform for the install and local resource versions, and reports progress through LogManagerHttpPostActionSteps and LogManagerSetVersion. The streaming-assets getter returns LotBSeams.streamingAssetsUrl when it is non-empty and otherwise falls back to Application.streamingAssetsPath. None of that is wrong. The trouble is that "LotB" gives the reader nothing to go on, and the boot code has the same problem with LotDHost, which holds input, prefs, audio and deltaTime.

I want names that describe the role. FrameworkSeams fits the first class, since it is the set of seams the framework exposes to hosts and tests. EngineServices fits the second. This is only a rename. Every member keeps its name and its meaning, including the odd spellings like instatiateManager and DestoryPool. Fixing those would widen the change and touch far more call sites, and I'd rather keep this one mechanical so it is easy to review.

I could keep the old class as a forwarding shim, or add using aliases file by file, so callers move over gradually. I don't see the point. The callers appear to live in this project: the boot component, the framework and the test fixtures. A shim would leave two names for the same static state, and that is exactly the confusion I'm trying to remove. So I'll rename the classes themselves and update every reference in the same pass.

The places that need care are the ones the compiler won't catch. The comment above the streaming-assets override names the class, so it has to change too or it will point at a type that no longer exists. I should also search for the old names in strings, reflection lookups, Lua bindings or generated wrapper lists, and in any editor or build scripts. A type looked up by name would compile fine after the rename and then fail at runtime. The tests already use reflection to call ResetForTests on several framework types, so I'll check that none of those lookups, or any similar ones, name the seam holder by string.

Beyond this file, the boot code has to change where it assigns urlMap, tcpGuard, platform, instatiateManager, traceInstantiate and streamingAssetsUrl. It also sets deltaTime, input, prefs and audio on the engine services class. Another framework file forwards maxInstantiatePerFrame, and the resource and hot-update test fixtures call Reset and clear fields in their setup and teardown. All of these change from the old name to the new one, with no reordering, so initialisation order during boot stays exactly as it is.

The existing suites should pin this down without new logic, because they go through the renamed class for Reset, platform, urlMap, streamingAssetsUrl, assetLoadOverride and localHotUpdateDir. The checks that matter most are these. When the streaming-assets URL is set to a file:// path, the bundles must still load from that path, and when it is null they must come from Application.streamingAssetsPath. The install and local versions must still load from the configured platform. Instantiate and Recycle must still go through the configured manager.